On the statistics screen, the right-hand tile titles show wrong or missing text. The titles are already localized, but they get looked up again as if they were keys. Also, each time stats are shared, the texture built for the share image is never freed. Titles should read correctly, and sharing should not leak memory.

When the tiles are built, the right tile's title goes through LocalizationManager.Instance.GetString with FieldTitle as its argument. A comment says the title is already localized, so a translated string is being passed back in as a key. That lookup probably fails or returns the wrong entry. The fix is to assign statisticValues[2 * i + 1].FieldTitle directly. Trying to translate only when the value "looks like" a key would be fragile. The left tile's title handling should be checked to confirm it follows the same rule. The value line reads from statiscticsValues, while the title reads from statisticValues. It is unclear why there are two similarly named collections, so I leave that alone.

The share cleanup destroys every tile in tilePrefabReferences and the footer, but it never destroys rTex. rTex is probably a render or captured texture made for the screenshot. Unity does not collect these on its own, so each share leaks one. I add UnityEngine.Object.Destroy(rTex) next to the other destroys, before the ShareStats achievement is set. A test should check two things: the right titles equal FieldTitle exactly, and repeated shares do not grow the number of live textures.